The default audio and video codec loaders on Profile only accept an ObservableCollection. Code that holds a codec list as a general collection, such as a plain list in a test or a profile property not typed as observable, cannot be filled without wrapping or copying. Any collection should be accepted.

LoadVideoCodecs and LoadAudioCodecs only call Add on the collection they receive. Video gets H264 then VP8, both enabled, with sequence numbers 0 and 1. Audio starts with G729A disabled at 0, then G711U enabled at 1, and each sequence number matches the entry's position. The profile argument is ignored. Nothing in the bodies needs change notification or any other ObservableCollection member, so the parameter type asks for more than the methods use. I'll widen both parameters to ICollection<T>. ObservableCollection implements that interface, so existing callers still compile unchanged.

I'm not adding overloads or asking callers to cast, because either would just duplicate or hide the same Add sequence. Collections typed as SortableObservableCollection or plain ICollection should now be accepted directly, as long as they implement ICollection<T>. That is probably true, but I'll check. I also need to look at whether any caller builds a temporary ObservableCollection only to satisfy the old signature.

A test should pass a plain List and pin down the names, enabled flags and sequence numbers in order for both loaders. That includes G729A coming first with enabled set to false.